On the patient admission page (Admin/Betegfelv/BetegFelv), choosing a patient who is not a registered worker does not work right. The page treats the patient as a worker, or fails to render the patient-data panel at all. Even when the non-worker path runs, the patient's own visits never reach the panel. A non-worker patient should get the non-worker view with their visit events listed. A worker should still get the worker view with their events.

The handler fills bAdatokClass and decides between the worker and non-worker view by checking whether the worker lookup returned null. The lookup I want to rely on, fe.Munkas, returns an empty record with ID_MUNKAVALLALO 0 for someone who is no worker, never null. A null check alone would therefore always pick the worker branch and query events for worker id 0. So I switch from feszAsync.MunkasAsync to fe.Munkas, and I treat the patient as a worker only when the record is non-null and ID_MUNKAVALLALO is not 0. Using fe's lookup probably also keeps fe.As.AltMessage in step, since the else branch reads it into the session. The else branch has a second fault: it stores GetFeszEsemenyekBetegAsync's result in a local feszEsemenyeks rather than in bAdatokClass.feszEsemenyeks, so the partial gets no visits. I assign it to the model instead.

The partial path uses "BetegFelv", but the page route is "/Admin/Betegfelv/BetegFelv". On a case-sensitive filesystem the view is probably not found, so I correct the folder casing. The event query in FESZServiceAsync also needs a look: its left joins test for null on keyless entities, which should be told by a NULL FI_HISTORY. A test should sign in with UjBetegFelv and load a non-worker patient who has visits. It should check that the panel renders with Fesz 0 and lists those visits. It should also check that a worker still gets Fesz 1.